The example launcher only gets as far as the title screen. It takes a list of object names, or Back, taps each one and prints the title's player name, coin, candy, level, tray and language. Anyone who wants to play on into the map and a battle cannot. There is no way to tap empty space to close a talk window, to tap a point on the map, to drag a puzzle piece or just to wait. Once the title is gone, the printout says nothing useful. A name that is not on screen yet stops the run with an exception. I want the launcher to play a whole session: the map, the missions, the battles and the shop. Each step should be given as an argument, or read line by line from standard input, and after each step the launcher should print what the current screen shows. That makes the game playable and scriptable without a device.

Right now Main loads the prefs, waits for the save to finish loading and prints Show. Then, for each argument, it calls Scene.Back or Scene.Tap(PathOf(name)), runs three seconds and prints Show again. PathOf passes any string containing a slash straight through. For a bare name it searches for an active object with a Collider2D and throws ArgumentException if it finds none. Show always reads title objects such as Menu/Title/TitleName/UserName and the tray, and adds `scene` at the end. On the map or in a battle it would print stale title data, or fail on a missing object, and it never describes the board, the enemies or the dialogs.

The cause is that the launcher was written for the title alone. Going further needs more kinds of input and a description that depends on the scene. So each step becomes a small command. Back, a bare `tap` through Scene.TapNothing, `wait:` seconds, `map:x,y` through Scene.TapWorld, and `drag:x,y,dir` all stay next to named taps, and each step is followed by one second of play. `wait:`, `map:` and `drag:` share one rule: split whatever follows the first colon on commas. A drag presses on the piece's screen point, which I get from the puzzle camera and Puzzle.GetPiecePosition. It then moves a fraction of a unit toward the neighbour, holds, and releases. When there are no arguments, the steps come from Console.ReadLine, so a script file can be piped in. Blank lines and lines starting with # are skipped.

Named taps should not throw. Objects appear after animations, so the tap waits, with Engine.RunUntil for up to five seconds, until PathOf finds something tappable. If nothing turns up, it prints a notice and Show is not called. A path with a slash now has to resolve too, and to be tappable. For both cases "tappable" means active in the hierarchy with an enabled Collider2D. The old check ignored whether the collider was enabled. Find also stops descending into inactive subtrees, which lets it skip hidden menus early. I could have kept the exception and made the user add waits, but polling fits how a person taps when a button shows up.

Show splits by main.Scene. The title keeps its old line, minus the scene name. Achievements list the unlocked AchiList entries. The map prints the world, MyChar's position and target, the next mission, the gates from WorldBase.MissionObj with cleared or locked and their positions (so `map:` has coordinates to aim at), and any notice dialog or the menu. Anything else counts as a battle. For a battle it prints the area, MyChar's life (or a dash when there is no gauge), whose move it is, the enemies' life and turn, the gauges, and the board as five rows of six from PieceList with row 0 at the bottom, which is the same numbering drag uses. It also prints the result and game-over dialogs. Overlays that can sit on any scene are printed after that: special info, talk windows, the shop with prices and purchase state, the menu screens' items and the notices.

All of this leans on other code. Scene needs TapNothing and TapWorld. Input needs Press, Move and Release. Engine needs Frame. The scene itself needs the map, battle and shop objects, because a battle's board and gauges have to exist at the paths I read. The battle objects seem to be moving into a Scene partial, but whether every path I print from exists still needs a look. Values like Gauge.Value and HPGauge should probably be checked for nulls on the first frames.

A test should pin down a few things. The grammar: blank lines and comments are ignored, `wait:` and `map:` parse their numbers, and a drag toward a neighbour swaps the two pieces on the printed board. An unknown name reports instead of throwing. A slash path to a disabled collider does not get tapped. Show prints the line that belongs to each scene.